When a report's time range reaches into the future, the OEE filter still walks buckets past the present moment. Those buckets get clipped to the current time, so they come out empty or degenerate. The report should stop creating buckets at the current time and compare all buckets against one consistent "now".

Right now the loop advances currentTime from minPreciseTime until it reaches maxPreciseTime, and the only guard against the future is inside the body. That guard clamps toTime to RSDateTime.Now. If maxPreciseTime lies in the future, every bucket that starts after now still runs. Its toTime gets clamped to now, which is earlier than fromTime, and RSOEEDataItem.GetRSOEEDataItem is then called with an inverted or empty range. RSDateTime.Now is also read twice per iteration, so the comparison and the assignment can see different instants.

I'll read RSDateTime.Now once into a local before the loop. I'll add currentTime < tNow to the loop condition and use that same value for the clamp. Clamping fromTime as well would only keep producing zero-width buckets, so I'm not doing that. The last partial bucket still gets clipped to tNow, and buckets entirely in the past are unchanged. A test should pin down that a range extending past now yields no bucket starting at or after now, and that the final bucket ends exactly at now.